Applying a recommended memory parameter from the queries window does not give the value the grid shows. autovacuum_work_mem, shown as e.g. "512 MB", is written without a unit, so PostgreSQL takes it as kB. The applied value should match the recommendation, and the queries tests should guard against this and related regressions.

Today the recommendation list pairs each parameter with a raw value and a display string. For autovacuum_work_mem the raw value is the bare MB count, but PostgreSQL treats a unitless autovacuum_work_mem as kB, so "Aplică" sets a value far smaller than the one displayed. wal_buffers has the same kind of bug, since a unitless value is read as 8 kB pages. I will keep the raw value unitless and multiply in the generator (by 1024 for autovacuum_work_mem, by 128 for wal_buffers). Adding a unit suffix to the value instead would probably touch every place that consumes these values, and that still needs a look.

In the queries test I will find the autovacuum_work_mem row whose action column contains "Aplică". I answer Yes then No to the prompts and wait up to 10 seconds until SHOW autovacuum_work_mem equals the grid's recommended column with spaces removed. That pins the unit conversion end to end. The finally block must also run ALTER SYSTEM RESET autovacuum_work_mem so the server is left clean. In the same file I will also check that after btn1GB, clicking the new grid's first header raises no dialog at all.